The generated controllers in the Tendering namespace (AlneDex.Mvc.Community.Tendering.Controllers.Generated) pull in many namespaces they never use: paging, ordering, collection contracts and assorted library helpers. This clutters every generated file, hides the real dependencies and keeps warnings around. The generated output should import only the namespaces each controller actually needs, with no change in behaviour.

This generated controller file imports Fenlalio.CommonLibrary.Expan, the Tendering paging helpers and paging models, and the Services.Community.Contracts Collections, Collections.Ordering and Collections.Paging namespaces. As far as I can tell, nothing in the file references types from them. The sibling generated controllers have the same problem on a larger scale, with long runs of service contract, view element and cache namespaces. Since the files come from a template, the fix probably belongs in the generator's import list. Hand-editing a single output would be overwritten on the next run. Each generated file should keep only the usings it needs.

The risk is a type or extension method that is resolved silently through one of these namespaces. Before dropping each using I need to check for extension methods and ambiguous type names, and confirm that the remaining usings still cover things like Data contracts and the Helpers namespace. The real test is that the whole solution still builds and the existing controller tests still pass. There should be no runtime difference.